The headset check and Start Over each clear the results of the last headset check with their own copied list of resets. The two lists can drift apart, so a value one clears and the other forgets would survive. The clearing should live in one place and act the same in both.

Right now the check action in RunAsync under WorkflowState.Checking calls ResetHeadsetCheckProgress and ResetAnalyticsSetupReview, clears _deploymentTargets, and nulls _manifest, _installPlan, _preflight and _sharedStorageAccessStatus. It also sets _installApk to false. StartOverClicked repeats the same eight steps, mixed in with its own resets: _localSummary, _selectedSerial, _cacheChecks, _allowUnverifiedCache, _installProgress and _lastError. The two copies match today only by care. Whoever next adds headset-derived state has to remember both spots. I will pull the shared eight into one private helper that both call.

I keep the Start Over extras outside the helper. Clearing _selectedSerial or _localSummary at the start of a check would likely break the check, since it probably needs the chosen device and the local summary. Moving the eight Start Over resets ahead of the others changes nothing, because none of them reads the other fields. A test should confirm that after a check, both a fresh check and Start Over leave the manifest, plan, preflight, targets, install-APK flag and storage status empty. It should also confirm that only Start Over clears the serial and the cache checks.